The navigation bar and the routing view only list the modules the current user may open. Once a module is the host's current one, there is no way to see its forms or open one from there. In manual hosting mode, the bar should show the forms that belong to the host's current module, however that module was chosen. Picking one should make it the host's form so the application shows it. The list should follow module switches and module list reloads. In the other hosting modes it should stay empty, because forms are opened through the menu's favourites there.

Today `SeriesNavigationContext` subscribes only to `MBSv6ManualModeCollections.ME.PropertyChanged`. It calls `Load()` when "Moduls" changes, which refills `Moduls` for the current user. The selected module switches the host's module. Nothing exposes forms, so once a module is active the bar offers no next step. The routing context derives from this class, so whatever I add here carries over to the routing view as well.

I want the forms list to follow the host's current module, not only the choice made in this bar. The module can change from elsewhere, so hanging the reload off the `SelectedModul` setter would miss those switches. Instead I subscribe the existing `OnAppHostPropertyChanged` to `MBSv6AppHostServicesInstance.ME.PropertyChanged` too, and handle "Modul" there by calling a new `LoadForms()`. That handler now also sees "Moduls" from the host instance. I should check whether the host raises that name, because if it does it would trigger an extra `Load()`. Like the existing one, this subscription is never removed, so the shared instance keeps the context alive. I also call `LoadForms()` at the end of `Load()`, so a module list reload leaves the forms list consistent.

`LoadForms()` clears `Forms` first. It fills the list only when the host has a module and `SeriesInstance.SE.AppHostingMode` is Manual. It takes the forms from the shared manual list, which needs a new `GetFormsByModul(Guid)` on `MBSv6ManualModeCollections`. That method matches `ParentGUID` against the module's GUID, keeps insertion order, and returns a copy so callers cannot disturb the source. With no module or another mode, the list stays empty.

`SelectedForm` mirrors the convention the comment describes for `SelectedModul`. Clearing the list can push null back through the binding, so null only sets the field. A real value sets `MBSv6AppHostServicesInstance.ME.Form` and raises the change notification. A test should pin these behaviours down:
- In manual mode, changing the host's module fills `Forms` with exactly that module's forms, in order.
- Another module's change replaces them.
- A null module or a non-manual mode gives an empty list.
- Selecting a form sets the host's `Form`, while null leaves it untouched.
- Raising "Moduls" refreshes the forms as well.